In the master, slave and detail data grids, holding one Ctrl key and releasing any other key switches the grid back to full-row selection. That breaks Ctrl-based multi-cell selection and copying partway through. The grid should stay in cell selection while either Ctrl key is held, and return to full-row selection only once neither Ctrl key is down. The same KeyUp pattern appears in other data grid views, and they should all behave this way.

The KeyUp handlers for MasterDataGrid, SlaveDataGrid and DetailDataGrid each set SelectionUnit to FullRow when Keyboard.IsKeyUp(Key.LeftCtrl) || Keyboard.IsKeyUp(Key.RightCtrl) is true. People nearly always hold just one Ctrl key, so the other one is always up. The condition is therefore true on every key release, and the grid drops out of cell mode even with Ctrl still held. The intent is clearly "Ctrl is no longer held". By De Morgan that means both keys are up, so the fix is to join the two checks with && instead of ||. The comment above the master handler also says "at least one Ctrl key is up", and it should read "both Ctrl keys are up".

I could check Keyboard.Modifiers for ModifierKeys.Control instead. But the explicit pair of IsKeyUp calls is what every sibling handler uses, and staying with it keeps all the views consistent. The same || condition is copied into the KeyUp handlers of the other grid views (search, copy-paste, single, with-interactions, master-slave and the ClisApp views), so I change them together. A test should cover three cases on key release. With LeftCtrl alone held, and with RightCtrl alone held, the grid keeps cell selection. With neither held, SelectionUnit becomes FullRow. Releasing the last held Ctrl key itself should probably also restore FullRow, because IsKeyUp should report that key as up inside its own KeyUp event.